The DTM framework no longer builds against the current device-driver and base-definition libraries. They renamed members such as the online/offline index values, so the label-observing code refers to names that no longer exist. It needs to compile again without changing how menu labels are observed.

This class starts and stops online observation of each menu's label attribute. When it unhooks a previous driver, it calls StopObserve for every valid id. When it sets up a menu, it calls StartAttributeObserving with attrMenuLabel. Both calls pass Types.eOnOfflineIdx.eOnlineIdx. The Types enum now names that member online, and the other files in this migration use eOnOfflineIdx.online and eOnOfflineIdx.Offline, so this file fails to compile. The fix is a plain rename at both call sites. I am not adding an alias or a wrapper, because the rest of the framework already moves to the library's own names.

The behaviour has to stay the same. Observation still only happens online, ids still get skipped when they equal DDUIObjectIdx.INVALID, and the IAttrValueStringId check is unchanged. I still need to check whether Functions.eAttrMenu.attrMenuLabel keeps its name in the updated library. I also need to search the project for any other eOnlineIdx uses. For a test, I would confirm the build succeeds, then check that a menu label still updates through OnLabelUpdate and that the observer is released when the driver is swapped.